Two behaviours of the sheet-metal features need regression tests. Rebuilding a jog whose height is measured outside must keep giving the same height and must leave the height the user entered unchanged. A bend's face list must also be clearable. A regression in either would quietly corrupt models on every rebuild.

SmJog converts its Elevation for the chosen HeightType in a non-public instance method, CalculateHeight, which takes the sheet thickness. For an Outside height of 20 over a 2 thick sheet the jog's height should be 22. The danger is a conversion that writes its result back into Elevation: the first build would still say 22, but each later build would add the thickness again. So the test calls the method twice with the same thickness, expects 22.0 both times, and then checks that Elevation still reads 20. The method is private, so I reach it through reflection with BindingFlags.Instance | NonPublic. I would rather not widen its visibility just for a test. The test does depend on the method's name and signature, and it will fail loudly if those change.

For SmBend, I assign an empty List of McObjectId to BendFaceIDs and assert that the list reads back empty. This pins that the setter accepts and keeps an empty list rather than throwing. No production code changes are planned. Both tests sit alongside the existing reference-key test.